A block ray cast along an axis, such as looking straight down at the floor, can fail whenever the origin is not on a cell boundary in the flat axes. The walk goes wrong or never moves forward, so such rays should find the block they point at.

The traversal sets each axis's tMax to (cellBoundary − origin) / direction. When a direction component is zero, that division gives NaN only if the origin sits exactly on the boundary. In every other case it gives +Infinity or −Infinity, depending on the numerator's sign and on whether the zero is −0. The current guard only catches NaN. A −Infinity tMax is always the smallest, so the walk keeps choosing an axis it can never step along and never reaches the real hit. Checking float.IsInfinity as well would be close, but what I really want to know is whether the axis moves at all.

So I'll force tMax to infinity whenever stepX, stepY or stepZ is zero. That covers NaN, −Infinity and −0 in a single test. I still need to confirm that the step values are zero exactly when the matching direction component is zero. tDelta for such an axis becomes NaN, but it is never used because that axis is never picked.

A test should cast a ray straight down, with a fractional x and z, onto a flat stone floor below the player. It should check that the stone cell is hit and that the call returns.